Code that fetches a data system (user, item, warrior, adventure, shop) from the data system manager names that system in several different ways depending on the file: DataSysName, SystemID, DataSysConfig.Def and DataSysModule all appear. This makes lookups hard to search for and review, and leaves room for two names that are meant to be the same system to drift apart. Every lookup, starting with the UI utility helpers, should name systems through one shared set of identifiers. Each caller must keep getting back the same data system object it gets today.

The UI utility helpers in LittleEmpire2.GameLogic.UI.Utils fetch data systems with App.Game.DataSysMgr.GetDataSys, passing DataSysName.User, DataSysName.Item, DataSysName.Warrior or DataSysName.Adventure, and cast the result with `as`. Other UI wrappers do the same lookup with LittleEmpire2.GameLogic.Define.SystemID, with (int)DataSysConfig.Def.*, or with (int)DataSysModule.*. So one manager is keyed by at least four parallel naming schemes. Nothing stops them drifting apart. If one of them maps a name to a different slot, the `as` cast yields null and the next member access throws, far from the real cause.

My plan is to move every call site onto one identifier family, DataSysID, with DS_USER, DS_ITEM, DS_WARRIOR, DS_ADVENTURE and DS_SHOP. I'll keep each call otherwise untouched: same cast, same variable, same surrounding logic. Changing only the lookup key makes this a rename, not a behaviour change, and keeps the review easy. I'm not touching the older enums or constants themselves here. Other code may still use them, and removing them is a separate step once nothing references them.

The main risk is the argument type. In this file the old names go to GetDataSys with no cast. Some other wrappers cast to int first, for example (int)DataSysID.DS_ITEM. Others pass DataSysID.DS_USER bare. I need to check which GetDataSys overloads exist and whether DataSysID is an enum or a class of int constants. A bare enum argument could resolve to a different overload than the int one, and the lookup would quietly miss. For each call here I'll confirm that DataSysID.DS_USER reaches the same entry DataSysName.User reached. The same check applies to Item, Warrior and Adventure too.

The call sites in this file cover several paths. The buy-diamond path reads ThirdPartyMojoConf to choose between BuyDiamondFrame and a third-party flow. GetHeroAdvItemCount uses the user system for equipment gids and the item system for item gids. The hero icon path reads ViewUser.userInfo.sex when the warrior is the main character. HeroAttrDetailFrame setup fetches the warrior system. The two date helpers fetch the user system before building the local noon or hour DateTime. The jump switch's case 33 calls IsEliteInstanceLocked on the adventure system. The equipment-score helper also fetches the user system, but it never uses the value and returns 0 after the null check on EquipConf. That stays as it is here.

Other files need the same treatment: the instance map, hero altar, item interaction and adventure level info wrappers, and probably more. After the sweep I'll search for any remaining SystemID, DataSysName, DataSysConfig.Def and DataSysModule arguments to GetDataSys, so that no caller is left keyed by an old scheme. The AdventureLevelInfoFrameWrapper subscribes to the user system's Change event, so it must get the same instance as before, or the OnDestroy unsubscribe won't match.

A test should pin down that each new identifier returns a non-null object of the expected type: DataSysUser, DataSysItem, DataSysWarrior, DataSysAdventure and DataSysShop. It should also be the same instance the old name returned. The paths worth exercising are GetHeroAdvItemCount with an equipment gid and an item gid, the date string helpers (to check that the user system is reached), and the case 33 jump when the elite instance is both locked and unlocked.